When adding or updating an operation IO property fails with an exception, the error appears in the status bar, but the add or update is not cancelled and goes ahead anyway. Failed adds and updates should be stopped, so incomplete or invalid data does not get saved.

Right now the catch blocks in the add and update handlers only write the translated DORBEFEN_AddError or DORBEFEN_UpdateError message, plus the exception text, to the status bar. They never set the bubble-event result. So after an exception the result keeps whatever value it had before, probably the default of letting the event go on. The user sees an error, but the form still goes ahead with the add or update. The fix is to call SetBubbleEvent(false) in each catch before showing the message. That makes an exception cancel the operation in the same way a failed validation would. I am not wrapping the status bar call or rethrowing the exception, because SetBubbleEvent is already the way these handlers tell the form to stop.

The comments that say the result is left unset need rewriting to match the new behaviour. Both handlers should change together, since update is written to mirror add. I still need to check whether SetBubbleEvent is used anywhere in the try path, so that a later call does not undo the false. Tests should check that an exception in either handler leaves the bubble result false and still shows the error message.